Across the game code, gameplay and economy values are written as bare literals and repeated from place to place. Examples are the first-game goal score, the super-date level cap, the soft-currency item id and the crystal cost per missing collectable. Changing any of them means hunting down every copy, and a copy that is missed sends the screens out of sync. Each value should be defined once and shared everywhere it is used, with behaviour unchanged.

In the Match3 flow, the goal score is hard-set to 700 until the first scenario is done. The super-date quest only counts while `girl.PreviousSuperDate < 3`. The soft-currency reward is built with `ItemId = 0`, and the analytics/tooltip reward is picked with `ItemId != 0`. The same 0 and 3 also show up in the popups and in the super-game level UI, which makes it easy for them to drift apart. I'll pull each of these into a named constant on `StaticConsts`, so every call site refers to the same definition. That reads better than inline comments, and it avoids adding another config source, since `StaticConsts` is already where shared constants probably live.

Every constant must equal the literal it replaces: 700, 3 for the super-date cap, and 0 for soft currency. The comparisons have to keep the same operator (`<` stays `<`, `!=` stays `!=`), because the boundary at level 3 decides whether a super date still counts. The remaining 3s, 0s and other magic numbers elsewhere need a search so they get the same constants, and I'll avoid touching unrelated literals that merely share a value. Tests should fix the first-game goal at 700, check that quest progress happens for a previous super date of 2 but not 3, and check that the first non-zero-id reward is the one still chosen.